Two things are wrong or missing around importing and exporting maps. Importing anything that must first go through the bundled ogr2ogr converter (GeoPackage, or a shapefile that needs re-projection) fails, because the program never finds the converter next to its executable. The Google Earth (KML/KMZ) export also lacks what it needs. It has to place each unit of the current surface and point layers at a sensible spot in geographic coordinates, and it has to match units to their data rows by identifier. Both paths should work and be covered by the new import and export tests.

Both converter calls build the path to ogr2ogr as `Application.StartupPath + "ogr2ogr\ogr2ogr.exe"`. StartupPath comes back without a trailing separator, so the result runs the folder name straight into "ogr2ogr". Process.Start then looks for a file that doesn't exist. The first conversion, which writes CheminFichier2 from FichierGPKG, hits this, and so does the second one further down that writes s6 from s2. Both need the same fix. I could move them to Path.Combine, but putting the backslash back into the literal is the smallest change. It also matches how the rest of the module glues paths together, so I'll do that in both places.

For Google Earth, the export needs a point per unit in longitude/latitude. When YaFondCoordGeo is set, the shapefile import already fills FondCoordGeo with each layer's polygons in geographic coordinates. So I'll compute the centres once from that and keep them per layer and per polygon, in a jagged array indexed like FondCoordGeo, 1-based. A plain vertex average can land outside a concave or ring-shaped unit. IMPORTER_SHP.CalculCentre already computes a centre of gravity and pulls it back inside the polygon, so I'll reuse it instead of writing a second version.

The edge cases come from the point counts. With three or more points I call CalculCentre. With one or two points, which covers point layers where the unit is just its coordinate, I take the first point. A polygon with no points keeps the default PointF. When there is no geographic base, or FondCoordGeo is Nothing, the centres are set to Nothing rather than left stale from an earlier map. Callers must check for that before indexing.

The export also has to go from a data identifier to a unit's rank in DataCalque, for both the surface layer (CalqueCarteSurface) and the circle/point layer (CalqueCarteCercle). TrierIdentifiantsDonnees already does this for TabloStat: it sorts the identifiers together with their ranks, and Array.BinarySearch then gives a position whose rank array holds the answer. I'll follow that pattern rather than scanning linearly for every unit, because large base maps make repeated scans expensive. When a layer index is 0, the count stays 0 and the arrays hold only element 0. Element 0 is also included in the sort even when there are units. Its identifier is never set, so it sorts first and carries rank 0, which is harmless as long as callers treat rank 0 as "no unit".

The four sorted arrays have to exist as module-level declarations somewhere. That declaration, and the call sites still need a look: the KML export must call the sorting routine after the layers are chosen, and call the centre calculation after a geographic shapefile import, or at export time.

Tests should pin down several things. A GeoPackage or shapefile import that relies on ogr2ogr must actually produce the converted file rather than a "file not found" message. On a small square shapefile written byte by byte, the centres must fall inside each square. BinarySearch on a known identifier must return the right DataCalque rank for both layers. The KML output must carry coordinates matching those centres.